The data import console can load results from an Excel workbook or from an analyser's text export, but nothing in the test suite covers either path. Only the live LIS connection is checked today. A regression in how a plate sheet's columns are read, how unknown tests are dropped, or how a Cell Dyn CBC export's value columns are matched and rounded would go unnoticed until a lab loses results. I want automated coverage showing that both file sources reach the grid correctly and end up saved in TestResult, with the normal confirmation message.

The existing test class seeds one registration, 26000001, with tests T1 (GLU, rounded to 2) and T2 (NA, rounded to 1). It also seeds T3 (WBC, Haematology, rounded to 1) in TestSetup, plus an LISAssayList with entries for ARCHITECT, SIEMENS DIMENSION, VITROS and LAB HL7. The current test drives PMS_DataImport through its form events and checks that the LIS path writes EstimatedValue. The RadioButtonExcelFile and RadioButtonTextFile sources, the ButtonShowData_Click preview and the ButtonImportData_Click save are never exercised from files.

For the text case, the machine needs an assay mapping, so I will add a 'Cell Dyn Rubi' row mapping WBC to WBC in the shared seed. Putting it in the seed is simpler than inserting it inside one test, and the other tests should not care about an extra machine. The Cell Dyn export I write has four leading columns (Seq, Track, Mode, Time), then WBC, then four trailing ones. That layout probably matches what the importer expects for the CBC test name. If it does not, the parsing code needs a look rather than the test being bent to fit it.

For Excel I need a real .xlsx. I don't want to commit a binary fixture or add a spreadsheet library just for tests, so I will write a small WriteWorkbook helper. It zips the minimum package parts: content types, root rels, workbook, workbook rels and one worksheet. The cells are inline strings, so no shared-strings part is needed. Whether the importer's reader accepts inline strings is something the test will reveal. If it doesn't, that is a real limitation worth fixing. The sheet has a header row and data from row 2. Sheet index is "0", and the track, test and result columns are "1", "2" and "3", the way the combo boxes are filled.

The Excel rows include one valid GLU result and one with test "UNKNOWN". After ShowData the grid should hold exactly one row, so the unmapped test is dropped quietly and raises no prompt. I will check the row's Field3, Field6, Field5 and Field16 as track, test name, result and resolved test code, and expect "26000001 GLU 7.2 T1". After import, TestResult for T1 should hold "7.2".

The text file carries 6.84 for WBC. T3 rounds to 1 decimal, so the stored value must be "6.8", which pins the rounding on this path. I switch the machine and test-name combos before selecting the text radio button and setting the file path. Both imports run on the same form, created through the Console() helper the class already uses. So the test also checks that switching source between runs works.

Finally, prompts.Messages should equal exactly two "Record saved properly." entries, one per import. That confirms the unknown row raised no message and nothing else interrupted. Both temp files are deleted after use, the workbook under a Guid-based name in the temp folder and the text file from GetTempFileName. If any assertion exposes a bug in the import code, I will fix that code alongside the test, so the importer may need changes too.